The bootloader update test only covers the master hub. It runs UpdateBootloader against a single simulated device, passing that device's port as both arguments. So it never checks the slave path that the factory menu and the receiver wizard also use. In that path the slave bootloader package is announced on the master port, and the image goes over DFU on the slave's own port. The test should cover both master and slave, so that a mix-up between ports, a wrong package, or a wrong flash command for the slave gets caught.

Right now Bootloader_SendsThePackageImageOverDfu builds a 1300-byte image and computes its CRC16-CCITT with the NonZero1 seed. It packages the image as "DRXMBL" and opens one FirmwareDevice. Both ports handed to UpdateBootloader are that device's PortName. The test then checks that FlashHub was received, that the DFU image type is 2, that size, init CRC and payload match, and that DFU was stopped. Because both ports are the same, the test cannot tell which port gets the command and which gets the image. The slave case is never exercised at all.

I'll loop over master and slave in the same test instead of adding a separate copy. The setup and assertions are nearly the same, and the differences are small: the package name ("DRXSBL" for the slave), the fill seed for the image, the expected command (FlashHubSlave or FlashHub), and which device should receive the DFU stream. Each iteration opens two FirmwareDevices. UpdateBootloader always gets the master's port first and the target device's port second, which matches how the callers use it. I use a different fill value for the slave image so a leftover master package can't pass for the slave one. Since Package probably writes into the same _dir, the slave package is laid down next to the master one. That means the tool's package selection for the slave is really being tested.

The command check must be on the master device in both cases, while the DFU checks go against the target device. In the master iteration the spare slave device just sits idle. Cleanup in the finally block has to remove both port names from ConnectionManager. Otherwise a connection left over from the first iteration could leak into the second, or into other tests.